Each time the lofted surface is redrawn in the editor, a new mesh is built and the previous one is left alive, so selecting the object keeps piling up orphaned meshes. The earlier mesh should be released on every redraw so only the current one remains.

In LoftSurface, Setup assigns mesh = new Mesh(), names it "Lofted Surface" and goes on to rebuild it from the BezierCurve. Setup is reached again on every OnDrawGizmosSelected, and nothing releases the mesh that was there before, so each gizmo redraw leaks one. The fix belongs at the top of Setup: if mesh is not null, DestroyImmediate it before allocating the replacement. I use DestroyImmediate because this runs in editor drawing, where a deferred Destroy probably would not fire at a useful time. Reusing the mesh with Clear() would also work, but then the MeshFilter's sharedMesh would keep the same identity across calls, and the new old == null check relies on the earlier mesh being destroyed. A comment should explain why Setup destroys first.

In VineTests, I first run a frame with Run(1), probably so a mesh is already assigned, and capture the MeshFilter's sharedMesh. After sending OnDrawGizmosSelected, I assert old == null. That relies on the engine's overloaded equality treating destroyed objects as null; Assert.Null would compare references and fail. The existing checks that the new mesh is the one used for the WireMesh gizmo, and the Ray and Sphere counts, stay in place.